On the dental visit's OEP page, the referrer (beküldő) code search can show the wrong results when two signed-in users search at about the same time. One user may get a list built from the other user's search term. Each page must list only the referrers that match its own search, whatever else is running in parallel. Otherwise a referrer from someone else's query can end up saved on a visit.

The Bekkod handler on /Esemeny/OEP takes the Id, the Bekkod search text and Lepes, and renders the matches into the bekuldok table. Because results cross between sessions under load, the matched list is probably held somewhere that outlives one request, such as a static field or a service shared between users. I still need to check how the page model and its services are registered. The fix I want is to keep the search result local to the request, or at least to that user's session. Putting a lock around the shared list would only stop two writes from overlapping. A second request could still overwrite the list before the first one renders, so a lock does not remove the real cause.

The test should make the race likely and check every response. After the single-user search, I sign in a second browser as oeporvos on the same unit and open the same visit. Then I fire 20 Bekkod posts at once, alternating between the two browsers: "Megyei" from the first and "Városi" from the second. For each response I pull out only the contents of the bekuldok table. An even response must contain B2002 and not B1001, and an odd one the reverse. Checking both codes both ways catches a leaked entry as well as a missing one. After that the existing save must still work with the referrer id found earlier.